The floor spawning script is hard to read and maintain. Its random rolls and spawned objects have meaningless or misleading names. Some rolls are numbered placeholders. A gem instance is named as if it were a coin. The power-up object also carries a coin name, and its target lane is just a temporary variable. Anyone tuning spawn odds or lane placement has to trace each variable to learn what it controls. I want these locals renamed so each one says what it decides or holds. Spawning behaviour must stay exactly the same.

Right now, when a lane is not left empty (x at or above emptyLaneChance), the spawner rolls three numbers, z3, z4 and z5, each from UnityEngine.Random.Range(0,100). It compares each to 99 along with the matching counter on FloorGenerator_TORRILIN: CoinSpawnCount, gemSpawnCount or pwrSpawnCount. The gem branch stores its instance in a variable called Coin. The power-up branch computes y+1, wraps it to 0 at teleportArray.Length, and keeps the result in temp. It then stores the instance in CoinPwr. Further down, random3 chooses between coinPrefabOver and a side placement, and random4 chooses the right side. In the other branch, where num is 1, random5 makes the same right-side decision. In the bonus section, x5 is a lane index from Range(0,3), and the gem placed there is called Coin2.

None of this is a functional bug. The trouble is that the names hide intent. Reading "Coin" in the gem block invites the mistake of thinking a coin is spawned there. The numbered randoms make it impossible to see at a glance which roll governs what. That is exactly what someone tuning probabilities needs to see.

My plan is to rename each local after its role. The three rolls become coinChance, gemChance and pwrChance. The gem instances become Gem. The wrapped lane becomes pwrLane and the power-up instance becomes PwrUp. The over-versus-side roll becomes overChance, the two side rolls both become sideChance, and the bonus lane becomes gemLane. I could also pull the repeated wrap-to-zero lane logic into a helper, or replace the literal 99 and 50 thresholds with named fields. I am not doing either here. Both change structure rather than just naming. Named fields would also surface in the inspector and affect scene data, so they deserve their own change. The aim of this pass is that the compiled behaviour stays identical.

The renames carry some risks. C# forbids a nested-scope local from reusing a name already declared in an enclosing scope. I need to confirm that sideChance, used in two places, sits in sibling branches rather than nested ones. The same goes for Gem, which appears both in the emptyLane block and in the bonus section. I also need to check that the new names do not collide with any field on the class. The first Coin instance in the coin branch keeps its name, and it lives in a sibling block to Gem, so that pair is fine. It is just as important that I keep every Random.Range call in the same place and order. Reordering them would shift the random sequence and quietly change which items appear where, even with identical thresholds.

Similar naming cleanups are going into sibling scripts at the same time. The spawner-positioning vector and distance in FloorGenerator_TORRILIN get descriptive names, and the snow level variable in the dropdown script stops being called batLvl. Nothing in this file depends on those names, so no cross-file edits are needed for this part.

Since behaviour should not change, the key check is equivalence. A useful test seeds the generator with Random.InitState and generates a fixed number of floor segments. It then records every spawned coin, gem and power-up with its lane and rotation, and compares the result against a run made before the rename. Beyond that, the project only needs to compile cleanly. A short play session should confirm that power-ups still wrap from the last lane to lane 0 and that bonus gems still appear.